The template point-name helper and the corridor's final linear entities accessor hand back concrete mutable `List` instances. We want their return types loosened to more general collection types, so callers stop depending on a specific list implementation.

The roadway designer code that consumes them must keep compiling and behave exactly as before:
- collecting unique, sorted point names from template drops and from left/right end-condition overrides
- gathering the named final 3D linear entities

In this file, the point-name collection loops assign `TemplateHelpers.GetTemplatePointNames` straight into a `List<string>`. That happens once for each `TemplateDrop` and once for each end condition exception in `OverrideLeft` or `OverrideRight` mode. Each name then goes into `sortedPointNameDictionary` to dedupe and sort. Further down, `corridor.GetFinalLinearEntities()` is assigned straight into a `List<LinearEntity3d>` and iterated to fill a `SortedList` keyed by name. Null and unnamed entities are skipped. All three assignments assume the callee returns a `List`, and once the return types change they no longer compile.

I want to keep the local variables and loops untouched and convert at the call sites. For point names, the new return type is probably a non-generic enumerable. So I wrap it as a new `List<string>` over `System.Linq.Enumerable.Cast<string>`. Calling `Enumerable` explicitly avoids adding a `using` to the file. For entities, the result is probably an `IEnumerable<LinearEntity3d>` or similar, so passing it to the `List` constructor is enough.

Copying into a fresh list also means the loops never touch the callee's collection, which fits the goal. `Cast<string>` throws if a non-string element ever shows up, which is acceptable because every name should be a string. Other callers of both methods across the project still need a look, since they probably break the same way.

A test should pin down that:
- point names from multiple templates and from override exceptions still come out unique and sorted
- the final entity collection still skips null and unnamed entries as before